When a project is opened from the start screen, the project macros such as ${project_full_filename} are not yet naming that project while it loads. Its icon cache therefore probably ends up in the wrong folder under the IDE cache directory. The opened project's macros should name it from the moment loading begins, so its cache folder is named after it, and a test should guard this.

The project-opening code logs "Opening project", clears IsProjectLoadingComplete and fires OnProjectLoadBegun, but it never records the path being opened before those listeners run. Anything that expands ${project_full_filename} during the load, such as the code that picks the per-project cache folder for icons, probably still sees the previous project or nothing at all. The create-from-template path appears to work, but a plain open does not. I want to call SetProjectFile(_path) right after IsProjectLoadingComplete is set to false and before OnProjectLoadBegun is thrown, so every listener already sees the new project. That is better than patching the cache code, because any consumer of the project macros could hit the same problem.

For the test I use IdeLoaded. It writes a minimal Opened.yyp into an "Opened" folder under ${system_directory}, calls SolbeTec.IDE.OpenProject(yyp, false) and pumps until IsProjectLoadingComplete is true. It then asserts two things: that ${project_full_filename} expands to exactly that yyp path, and that exactly one directory matching "Opened_*" under ${ide_cache_directory} holds an Icons folder. Using Assert.Single also catches stray duplicate cache folders that hold an Icons folder. CloseProjectImmediate sits in a finally block so that a failure does not leave the project open for later tests.